Every caller that builds a RetornoEmissao for NF-e or NFC-e has to pass two boolean flags that are always false. Those positional true/false arguments are easy to swap or misread. Callers should state only the document type that applies, and plain NF-e/NFC-e callers should need no flags at all.

Today the RetornoEmissao constructor takes an Emissao plus two required bools, ehMDFe and ehCTe. It copies IdDaldaren and Contingencia from the request and stores the flags in the ehMDFe and ehCTE properties. Emissao has no flag of its own for MDFe or CTe, so the caller has to supply both every time. For the common NF-e and NFC-e paths that means writing "false, false", and nothing at the call site says which bool is which. I'll make both parameters optional and default them to false, and rename them isMDFe and isCTE. Then NF-e callers pass only the Emissao, and MDFe or CTe callers can use named arguments like isMDFe: true. The renaming matters because named arguments use the parameter name. It also keeps the parameters distinct from the properties they set.

I'm not adding separate factory methods or a document-type enum. Defaults plus named arguments are enough and keep existing positional calls compiling. I'll still update the call sites in other files: drop the redundant false, false and switch MDFe and CTe calls to named arguments. Any existing call that already uses the old names ehMDFe: or ehCTe: would stop compiling, so those need a look too. A test should check that RetornoEmissao(emissao) gives ehMDFe and ehCTE both false. It should also check that each named flag sets only its own property, and that IdDaldaren and Contingencia are still copied.